Building the output unit label for the second point list crashes with a null reference when the device under test is not a digital gauge. For the second list, non-digital-gauge instruments should simply keep their normal output unit, so results for those instruments render without failing.

Right now, when pointListIndex is 1, the condition casts result.DUTInstrument with "as DIInstrumentDigitGauge" and immediately reads IsOutEnable. If the instrument is any other type, the "as" cast yields null, and dereferencing it throws a NullReferenceException. The intent, per the comment, is only to swap in the analog output unit for a digital gauge that has its output enabled and an AnalogOutputInfo configured. Otherwise unitOutput should stay as OutputInfo.Unit.Name.

The smallest fix is to add a type check, "result.DUTInstrument is DIInstrumentDigitGauge", before the casts in the same condition. Short-circuit evaluation then skips the property reads for other instrument types. Pattern matching into a local would be tidier, but I'll keep the existing repeated-cast style to stay minimal. A test should cover a non-digital-gauge instrument on the second point list: no exception, and unitOutput equal to OutputInfo.Unit.Name. It should also confirm that a digital gauge with IsOutEnable set and AnalogOutputInfo present still gets the analog unit name.